The model-selection loops behave inconsistently when a candidate is rejected by the forecast checker. After an exclusion, the search adopts the fallback or next candidate's accuracy figures but keeps the previous model's parameters and index. So the forecast it returns can come from a model other than the one it reports, and it may never pass the checker. For several real series, the trend and trend+SES searches should keep going until they return a forecast that actually passes `ForecastChecker`.

In each search loop, a rejected candidate is added to the exclusion list (Exclude, deletedIndexes, interests, a, PerebOb). Then the loop copies only the accuracy metrics from the new candidate: amape, mad, MSE, tochS. The model's defining parameters stay stale, such as TrendIndex, Logaka, M1Ad2, Shag, k and b. So does the index variable that gets excluded on the next pass (iMin, bestIndex, MID, tochEbanoi, SigmaNew). The next iteration therefore excludes the old index again and builds its forecast from the old parameters. That is probably why some series come back with a forecast that fails the checker even though a passing candidate exists. The worst case is the fallback to tempResult[0] or firstResult, when nothing beats the first candidate after an exclusion.

The fix is to assign the chosen candidate's full state in every branch that switches candidates: its parameters, and the current index set to the candidate's position (0 for the first-candidate fallback). I prefer this over restructuring the loops into a single "select model" helper. The same pattern repeats across several files with different field names (ans1/ans2/ans3, Params.*, koef, Param1..Param4), and a local fix in each branch keeps the behaviour otherwise unchanged. Both the "type/step = 4" branch and the increment branch need it. In the fallback where the loop counter itself is reused, ii must be reset to 0 as well.

The tests should pin this down with concrete series. The first is an extra strongly seasonal series for TrendSesTest with 0.3 slicing. The second is a TrendTest case with 0.2 slicing, where after an exclusion no candidate beats the first. Each test asserts that ForecastChecker accepts the returned forecast and prints the forecast on failure.